The Form1 test file declares its own Imports for System.Reflection, WindowsApplication1 and Xunit. These should come from the test project's settings so test files stay short and consistent. The message-box helper should also say which runtime's internals it depends on.

The test class uses FieldInfo and BindingFlags from System.Reflection, Form1 from WindowsApplication1, and the xUnit attributes and asserts. Today it gets them through Imports at the top of the file. I want the test project to supply these namespaces as project-wide imports and drop the per-file lines. The test project file still needs a look to confirm it lists all three. If one is missing, the build fails on unresolved names such as FieldInfo, BindingFlags or Form1 rather than in any test. Any other test files that repeat the same Imports can be trimmed the same way.

MessagesOf looks up a nested type named "MessageBoxForm" and its non-public field "msgbox_text" on MessageBox. That lookup only works on Mono's Windows Forms. Elsewhere GetNestedType probably returns Nothing and the helper fails with a null reference. So I am noting Mono in the helper's comment. The test behaviour stays the same, and the check is that the project builds and the existing Form1 tests still pass.